Finished games never reach the online leaderboards. The score submission calls still pass placeholder strings instead of real leaderboard identifiers for Easy, Medium and Hard, so a named top score is never recorded on the server. Each difficulty's score should go to its own board and show up on the leaderboard page.

The submit path checks vmodel.Difficulty and calls mogadClient.SaveScore with a leaderboard string for that difficulty. The response is marshalled through Dispatcher.BeginInvoke into ScoreResponseHandler, and SaveName runs right away, before any reply. The trouble is the first argument. For Easy it is a placeholder leaderboard ID, and for Medium and Hard it is a placeholder game key, which is even the wrong kind of value. The server cannot match any of them to a board, so no score is stored. The fix is to put in the three real leaderboard IDs and keep each one paired with its own difficulty. I'm leaving the three separate if statements, the callback marshalling and the early SaveName call as they are, since only the IDs are wrong.

The test should play a real Easy round. It answers one problem correctly to score 1, has the player enter the name Ann and tap Submit, and then expects the LeaderBoard page. There, LeaderEasy should list Ann with 1 point, while LeaderMedium and LeaderHard stay empty. That proves the score landed on the Easy board only. After going back, the locally saved name and score should show up, and the Ann name should still be there when Easy is picked again.